Numeric text boxes handle user input badly in two ways. When a double or decimal value is reformatted, any decimals beyond the format's default count are rounded away, so a user who types 1234.5678 sees 1,234.57 and loses precision. Short and long fields also reject keystrokes that int fields accept, such as text containing the control's group separator, because they parse with the thread culture's defaults and not the control's number format. Reformatting should keep every decimal the user typed (never showing fewer than the default), and all integer types should validate input the same way.

Today the double and decimal branches parse TextBox_Test.Text with the cloned format nfiGarsaRex and then call SetText with the "N" format. Plain "N" uses nfiGarsaRex.NumberDecimalDigits, so the value is rounded to that many places. Whatever the user typed past that is silently discarded, and the box now shows a different value from the one entered. I want the precision to follow the input, with the configured digit count as a floor.

The direct fix is to count the digits the user typed after the decimal separator and format with "N" plus the larger of that count and NumberDecimalDigits. I find the separator with IndexOf(nfiGarsaRex.NumberDecimalSeparator). When it is absent the count is 0, so the default still applies and "12" still pads to the usual number of places. I subtract the separator's Length, not 1, because the separator may be longer than one character. One edge case: NumberStyles.Number allows trailing white space and a trailing sign, and those would inflate the count. The result is only a wider format, never lost digits, so I accept that. Nothing here changes how the text is parsed.

In the key-press validation, the int branch already calls TryParse with NumberStyles.Number and nfiGarsaRex on RemoveAllSign4Number(sNew). The short and long branches call the plain TryParse overload, which uses the thread culture and the default integer style. So a group separator, or a separator specific to the control's format, is accepted for int but blocked for short and long. I give short and long the same overload and format. That also means they accept a decimal point whose fraction is all zeros, as int already does. Unlike int, they do not set NumberDecimalDigits to 0 first. That only affects formatting, not what TryParse accepts, so I leave it alone. The comment on the int branch says the other branches use the thread culture's default style, which would no longer be true, so I reword it to say short and long now match int and only double and decimal differ.

Tests should pin down several things. 1234.5678 must format with four decimals when the default is two. 12 must still format with the default decimals. A decimal value must keep its typed digits the same way. Short and long boxes must accept input with the control's group separator, and keep rejecting non-numeric or out-of-range input.